Under libgdiplus (Mono on Linux/macOS), the rotate button fails once a 24-bit picture, such as a loaded JPEG, is already shown in the picture box. The image should turn 90 degrees, show that way, and become the one later steps use.

Right now RotatePictureBox_Click calls RotateFlip on OriginalImage in place and then refreshes sourcePictureBox. That works only because the box holds the same instance. Under libgdiplus, turning a 24-bit picture in place fails once it has been painted, so the user just gets the error balloon. A refresh-only approach can't get around that. So I clone OriginalImage, rotate the clone, assign it back to OriginalImage, and set sourcePictureBox.Image to it. Anything that reads OriginalImage afterwards then sees the turned copy. Whether the old instance needs disposing, or is still referenced elsewhere, is something I still need to check.

The sibling rotate handlers in Converters and ImageAdjuster have the same in-place pattern and need the same fix. The crop form also has to keep croppedImage in step in combined mode. Tests should load a real JPEG so it arrives as 24-bit, let the form paint before clicking, and then assert the swapped size and that the box shows the new image.